PrintImage in BribeRen.Tools sets up two local variables, x and y, that are always zero and only feed the rectangle used to draw the control. They make the routine harder to read. They should be dropped, and printed output must stay exactly the same.

PrintImage currently declares x and y as 0 with a comment about drawing from the top-left corner. Width and height come from the static ObjectToPrint property, not from the objectToPrint parameter. All four values build the Rectangle passed to DrawToBitmap. Nothing ever reassigns x or y, so they are just named constants. I'll pass 0, 0 straight to the Rectangle and move the top-left comment next to it. I'm keeping width and height as locals because they are used twice: once for the rectangle and once for the Bitmap size.

I'm not touching the property-versus-parameter mismatch, since that would change behaviour and this is meant to be a tidy-up only. The labor dialog gets a similar scoping cleanup alongside this. A test should check that the bitmap drawn for a control of a given size still matches that control's size, starting at origin 0, 0.